Field definitions on a form panel keep the #1 and #2 placeholders in their list, validation and display SQL, so a field reused across categories and variants (for example a static window such as AOSFEEDBACK) queries the wrong rows. The form also cannot reach the list button beside a field to wire it.

Today the field definition holds ControlLOV, ControlValidate and DspSQL as stored, with DefaultValue set in the constructor. Nothing resolves the #1/#2 tokens against the panel they sit on. So the form code would have to patch three strings at every call site. I would rather give the definition one method that takes the category and variant and rewrites all three SQL strings together. Plain Replace fits because the templates use literal tokens. I also add a loosely typed property for the list button, probably typed as object so this class takes no dependency on the UI toolkit, which lets the form find and wire the button later.

The edge cases are these. A null category or variant becomes an empty string. DspSQL can be null, so it is only rewritten when present. I still need to confirm that ControlLOV and ControlValidate always hold a string; if either can be null, it needs the same guard. The rewrite is destructive: once the tokens are gone, a second call with another variant changes nothing. Each panel therefore needs its own copy of the definition. I also need to check the form-building code that calls this. Tests should pin down that both tokens are replaced in all three strings, including repeated occurrences, that a null DspSQL stays null, and that null arguments yield empty substitutions.